The Foundry VTT export tests in the library suite repeat the same setup in each test: naming the open map "Cave Level", picking the VTT category and the FoundryVTT platform, choosing an image format, turning on the module toggle, picking a module option, dragging the export area, queuing the file browser result and running the export. Only the format and the module option differ between the V11 and V10 tests. The tests should state just what makes them different and share the rest, so that a change to the export flow needs fixing in one place. What each test asserts must not change.

Right now AFoundryV11ModuleHoldsTheManifestTheMapImageAndTheSceneRecord and AFoundryV10ModuleHoldsTheSceneInItsScenesDB each carry about ten lines of setup. Both call MapManagerUpgrade.CurrentMapMeta.SetName("Cave Level"), set the export category to "VTT", select "FoundryVTT" in vttPlatformDropdown, set fileFormatDropdown, switch on foundryModuleExportToggle, set foundryModuleOption.value, drag the same area from (800, 400) to (1100, 600), build the module path under FilePathLocation.dataPath + "FoundryVTT Exports/Cave-Level/", queue a FileBrowser result and call export.ExportMap(). The V11 test uses "JPG" with option 0 and queues "Cave Level.jpg". The V10 test uses "PNG" with option 1 and queues "Cave Level.png". Everything else is the same.

I'll write a private helper that takes the format text and the option index, runs that sequence, and returns the module folder, because both tests need it for their waits and asserts. The queued file name can come from the format: "Cave Level." plus format.ToLowerInvariant(). That gives "Cave Level.jpg" and "Cave Level.png", the same names as today. The V11 test has an inline comment explaining why the map gets named (a saved map has a name, and saving maps belongs to the maps part). That explanation moves into the helper's summary so it isn't lost.

I don't want the helper to also wait. The two tests wait for different things: V11 waits for the shared Readme.txt, and V10 waits for packs/scenes.db and then runs ten more frames. So each test keeps its own RunUntil. Passing the wait condition into the helper would hide the part of each test that actually differs.

One edge case: the dropdown lookup uses FindIndex on option text, so the format argument has to match the dropdown label exactly ("JPG", "PNG"). Only the file name is lowercased. That is the same behaviour as the current literals, just worth keeping in mind if another format gets added later. The helper reads the fixture's export and folder fields, so it has to be an instance method, not static.

No production code changes and no new asserts. The tests should still check the same things as before: the module.json pack path for V11 and the scenes.db contents for V10. The notes tests are getting the same kind of cleanup with a rollable-table note helper, so this keeps the suites consistent. After the refactor, both tests should still pass and their assertions should be untouched.